PNML import and export are unreliable. Saving a net whose names contain characters such as &, < or quotes produces a file that is not valid XML. If the save fails, for example because the folder does not exist, the whole net in the editor is wiped. Opening a PNML file depends on the order of each element's children. A place whose graphics come before its initialMarking loses its marking, and a transition with no graphics is never created. Elements without a position take whatever position the previous element had, and negative offsets are not made positive. Both directions should handle these cases correctly.

On save, the exporter builds the whole document in a StringBuilder by concatenating raw strings. The model name, node names and the arc's id, source and target all go straight into attribute and element text. Any name containing &, < or " therefore breaks the XML. The fix is to pass every user-supplied name through System.Security.SecurityElement.Escape as it is written. I escape snode.Name in place at the top of the node loop, so every later use in that loop is already escaped and I don't have to repeat the call at each append.

The catch block around the save is worse. Any exception, including one from CreateText on a bad path, ends in myHost.Cleanup(), which throws away the user's net because a file could not be written. Cleanup should not happen on a save error. Instead the catch should close fsNET and fsARC if they are non-null, so the temporary streams are not left open. The StreamWriter also needs a try/finally, so Close runs even if Write or Flush throws. A test should save to an impossible path such as /nowhere/out.pnml, expect exactly one message box, and confirm the node and connection counts are unchanged.

The reader is a state machine driven by the u1/u2/u3 markers. The place position handler clears u1 when it finishes. If graphics come before initialMarking, the marking that follows no longer sees u1 == "place", so the token count is lost. That line should go: u1 is already cleared at the place end tag, where the node is created.

Transitions have the opposite problem. They are created inside the position handler, so a transition with no graphics element never appears. A transition whose name comes after its graphics is also created with a stale t_def. Creating the node at the transition end tag, as places already do, makes child order irrelevant.

Positions carry over between elements too. After a place or transition is created, p_x/p_y and t_x/t_y keep their old values, so a later element without graphics lands on top of its predecessor. I reset them to 10,10 for places and 40,10 for transitions right after creation, the defaults the new test expects. Separately, Math.Abs(p_x = ...) computes an absolute value and discards it, while the raw value is assigned. The assignment has to take the result of Math.Abs instead. In the open path, fs is declared inside the try, so the catch cannot close it. I move the declaration above the try and close it in the catch before Cleanup and the error message. Discarding a partly built net is still right on a parse failure.

The test should open a net in which P2 has only a marking, P1 has graphics before a marking of 3, and T1 has only a name. It should expect "P2 PLACE1 10 10", "P1 PLACE3 100 60" and "T1 TRANSITION 40 10" in that order, plus one connection. The KISS loader in the other file gets the same treatment: its reader is closed on error, and it places no more than stavy nodes, which a 23-state ring test covers. The main work here is the PNML path.